Several event handlers on this scanner page have generic, designer-default names like Button_Pressed, Button_Pressed_1 and Entry_Completed, so it is hard to tell which control each one serves. They should be renamed to match the controls they handle, so the code reads clearly and is easier to maintain.

Button_Pressed parses the sender button's Text as an integer height and works out a new location number. Button_Pressed_1 pops the modal. Entry_Completed reacts to the scanner entry when its text is not blank. Their names say nothing about this. I'll rename them to heightButton_Pressed, closeButton_Pressed and scannerEntry_Completed, matching scannerEntry, which the page already uses. In the settings page, mergeButton_Pressed saves preferences such as ApiUrl, so it becomes saveButton_Pressed.

These handlers are almost certainly wired up by name in the pages' XAML. Every Pressed= or Completed= attribute pointing at an old name has to change too. Otherwise XAML compilation, or loading at runtime, fails because the handler cannot be found. I still need to check whether any code-behind subscribes to these by name. Behaviour should not change. A quick check is to open both pages and press each button and fire the entry to confirm the handlers still run.